The test HTTP peer's answer callback sees only the request and the body. It cannot touch the response, so a fake server cannot send headers such as Set-Cookie. Upcoming Skype gateway tests need a fake that sets cookies on its first page and then checks that the client sends them back. The answer callback must be able to set response headers.

Right now HttpPeer keeps a Func<HttpListenerRequest, string, string>. Its listen loop reads the body and calls answer(context.Request, body). It then writes the returned string, with ContentLength64 set, and closes the response. The callback never gets the response object, so it can only choose the body. The Skype gateway fake has to append Set-Cookie headers on a GET and read the Cookie header on later posts. I could add a second callback that only sets headers, or an overload. Passing the whole HttpListenerContext is simpler: the request is still at context.Request, and the callback can call context.Response.AppendHeader before the loop writes the body.

Headers have to be set before anything goes to the output stream. That holds, because the callback returns before the loop sets the content length and writes. The Yahoo tests' lambdas have to move to context.Request.Url and the new parameter name. Any other callers probably need the same change and still need a check. The Skype test should pin down that the cookies set on the first GET come back in later requests.